Every delete button across the forms repeats the same block: an Arabic confirmation prompt, the delete call, and a switch on "Success", "Failed" or another error string. The copies drift apart; the customer form already uses a ternary instead of a switch. Make confirm-and-delete behave the same on every screen and keep it in one place.

The journal-entry grid's delete handler returns when no row is selected. Otherwise it asks "هل تريد حذف القيد بالفعل ؟" through ConfirmNotification and calls JournalEntryController.Delete with the row's JournalEntryHeaderID. It shows the success message and refreshes on "Success", shows the generic retry error on "Failed", and shows the returned string for anything else. That block is nearly identical in the product, attribute, income type, vendor, category, customer and account forms. The only parts that vary are the prompt text, the delete call, and the follow-up action (DataRefresh, New_Fields or Close).

I'll add ConfirmDelete to the shared form base. It takes the prompt and a Func<string> for the delete, runs the confirmation, shows the notifications, and returns true only on success. Passing a lambda keeps the delete lazy, so nothing runs if the user declines. Returning a bool leaves each form to do its own follow-up. In this form, a true result calls DataRefresh. The CurrentRow null guard stays in the handler, because the lambda reads CurrentRow. Tests should cover three cases: declining never calls Delete, "Failed" shows the generic message, and any other string is shown as is.